The launcher form has two misspelled identifiers. The directory-link flag constant is spelled with "SYMBLOC" instead of "SYMBOLIC". The form's Load handler has a garbled name that does not match the class it belongs to. They make the code harder to read and search, and they invite copy-paste mistakes. I want both names corrected to match the Windows flag they stand for and the form class. Behaviour must stay exactly as it is.

Right now the class LauncherV22Eng declares a constant of 0x1 named SYMBLOC_LINK_FLAG_DIRECTORY. It passes that constant to CreateSymbolicLink in two places. In solo mode it links gtav to the "(modded)" folder, and in online mode it links gtav back to the "(original)" folder. The constructor hooks Load to a method named LauncherV2Eng2lishform_Load. That method calls InitializeComponent and sets up the path labels and checks. Both names are misspellings. The constant should read like the Win32 flag SYMBOLIC_LINK_FLAG_DIRECTORY. The handler should follow the usual ClassName_Load pattern, which here gives LauncherV22Eng_Load. Nothing is broken at runtime, but searching the code for the real Win32 name finds nothing, and the handler name tells readers nothing.

I'm renaming only these two identifiers and every place they are used. That means the constant declaration, both CreateSymbolicLink calls, the Load subscription in the constructor, and the handler definition. The value 0x1 stays the same, and so do the handler's signature and body. A larger cleanup could move InitializeComponent into the constructor, or rename the class, which has a similar odd name. Either would change startup order or touch other files, so I'm leaving both out of this job.

Both identifiers are private to this class, so nothing outside the file should refer to them. A quick search of the whole project for the old spellings is still worth doing, in case a designer file wires up the handler by name. No test is needed beyond the project compiling. A manual run should confirm the form still loads and the links are still created in both modes.